When the roles-and-features check gets an unknown result code and the command output has fewer than three non-empty lines, the check fails with a program error. The output it got is thrown away. It should report a readiness error that carries that output, so users can see what went wrong.

In the branch for an unknown code, the current code splits result.InformationMessage on Environment.NewLine and drops empty entries. It then takes the third-last line as the error text and the second-last as the info text. With fewer than three lines, the index goes out of range. The comment says CheckReadiness turns that exception into a program error, so the real output never reaches the user. ReadinessState is already set to Error before the split, but the messages are never written.

I want to keep the current behaviour when there are three or more lines, so existing reports stay the same. For shorter output I join all the lines with spaces to make the error text and leave the info text empty. I don't want to pad the array or catch the exception, because either way the output could be lost. I'll work out both strings once and use them for the error element, the info element and the log call. Zero lines gives an empty error text, and I should check whether AddErrorMessageElement accepts an empty string. Tests should cover outputs of zero, one, two and three or more lines.